The action classes each call the debug logger through a different API. Some use GameContext.logger(...)?.log, some use GetDebugLog(...)?.trace, and others use GetLogger with DebugLog or Write. The logging call should be one consistent form everywhere. This file still uses the old lowercase logger/log pair.

In this file, process in BirdAtPlaceAction logs through GameContext.logger(LogLevel.debug)?.log("red", ...). The sibling action files are being moved to GameContext.GetLogger(LogLevel.debug)?.Log. If this file is left alone, it is probably the one that stops compiling, or at least the one that stays inconsistent, once the old accessor goes away. So I only switch the accessor and method name. The tag "red", the null-conditional guard and the message text stay as they are. The message still builds its name from feature.getName().String.

The other action files also get a `using Entity = Core.Entity;` alias, and I add it here too. It pins the bare name Entity to Core.Entity in case another imported namespace also exposes an Entity type. The signature here already spells out Core.Entity, so the alias is mostly for consistency. Every other action that still calls logger/log, trace, Write or DebugLog needs the same treatment, and the rest of the project probably needs a search for them. The main thing to verify is that the build succeeds and that debug-level output still appears with the same text.